The Android app still wires up a large set of platform services in its startup container. Location, VoIP, sound, audio recording, Flic and Flic2 buttons, Movin maps, timers, permissions and background app refresh are all registered there. Many of these no longer belong in the Android head as the app is slimmed down. The registrations and their imports should go, leaving only what the app still uses. The Android project also needs to supply the small platform helpers the shared code now expects, such as HTML encoding and web-view cookie handling.

At startup the Autofac container builder registers the application context and LocalNotificationService, along with a long run of platform implementations. Among them are LocalLocationService, LocalVoip, LocalSound, LocalAudioRecording, LocalFlic, LocalFlic2, LocalMovin, LocalTimer, LocalPermissionService and BackgroundAppRefresh. The file also imports ZalteLin.Droid.BackgroundWorker and aliases MovinMap. Those features are being dropped from the Android build, so these registrations and the two usings have to go. Otherwise the file keeps referring to types that are going away and will not compile.

I am only trimming the registrations and leaving the rest of the setup alone. LocalMotionActivityService, LocalLockScreen, LocalSMSSender, LocalUpdateInterval, LocalHWKey and LocalServiceHandler stay registered with their current lifetimes. The instance registrations of ApplicationContext are not touched. For the new helpers, LocalPlatformTool for HTML encoding and LocalCookieHelper for reading and writing cookies through Android's CookieManager, I am using Xamarin.Forms Dependency attributes rather than adding them to the container. That is probably how the shared code looks them up through DependencyService.

The risk is a remaining consumer. Any shared view model or service that still resolves, for example, a location, timer or permission interface from the container would now fail at runtime. I still need to search the shared project for those interfaces and the MovinMap usage. Before this can land, the implementation classes themselves also need deleting or excluding. A useful test builds the container and resolves every interface the app still injects. It should also check that GetCookieAsync returns the value after "name=" and returns null when the cookie is absent.